The job tests keep repeating the same plumbing. Three or more tests type the phone number and password and tap the login button twice, copied line for line. Two test classes each carry their own private helper that calls a backend route with a seeded user's bearer token, one for POST with a JSON body and one for a GET with no body. The location fake used by the add-apartment test is also changing. The job host should offer a single sign-in from the sign-in screen and a single way to act as another seeded user, and it should reset the location between tests.

Right now `SignedIn` on the job host taps open_authorization and then types the phone, taps login, types the password and taps login again. Several tests that restart to the authorization screen repeat those four touches by hand with `NeighbourPhone` and `NeighbourPassword`. The same drift shows up with the backend helpers. `AsNeighbour` in the publications tests always POSTs JSON as user-petro, and `JoinsFlat` in the association tests always GETs `Users/AddToApartment/{apt}/OWNER` for any user. Both build an HttpClient, add `SettingUriService.SecureHeader` with `Bearer` and a token from `world.IssueTokens(world.UserById(...)).Access`, and call `EnsureSuccessStatusCode`.

I'm moving both into the host as instance methods. `SignIn` defaults to the neighbour's phone and password, so the restart tests call it bare, and `SignedIn` reuses it after opening authorization. `AsUser` takes the user id, the HttpMethod, the route and an optional body. With no body the request goes out without content, which covers the GET case. With a body it serialises through `Json.Write` as UTF-8 application/json, as `AsNeighbour` did. I considered keeping one static helper per test class and just generalising them, but the host already owns `Backend`, so it is the natural home. The two tests' helpers and their now-unused usings go away.

For location, the profile test now sets the `VALBETRA_LOCATION` environment variable instead of `Xamarin.Essentials.Geolocation.LastKnownLocation`. The host's dispose therefore has to clear that variable, or a later test would inherit the coordinates. The code that reads the variable lives elsewhere and still needs a look. The existing tests already pin the behaviour down: a publication and comment appear, neighbours list after joining flats, and restart-then-sign-in lands on `MainViewModel`.